The liquid-detection steps in the driver test view still call SOPALiqDet through the old tipsComp reference, which no longer matches the component the view should use. Both detection paths should run against the current component, with the still-arm choice readable at the call site.

There are two places that run liquid detection. The first ANDs the result into flag. The second stores it in result3 and passes a fresh copy of listFuncHandle. Both call tipsComp.SOPALiqDet with axis2, speed 100, parameter 10 and a bare false, and both map the boolean to ResultType.Succ or ResultType.Fail. The component the view should use is now held in a field named mpwGdTa32Q. The name is unclear, but it is what the rest of the code probably refers to. I retarget both calls to it rather than keep an alias, so the view has only one reference to the component.

While I am at these lines I name the flag isStillarm, because a bare false says nothing to a reader. I leave 100, 10 and the list arguments as they are. A named argument followed by a positional one only compiles under C# 7.2 or later, and only if isStillarm is the fifth parameter of SOPALiqDet. I still need to check both of those. I also need to look for any other uses of tipsComp in the view.

A test should confirm two things. First, that both paths call the new component with isStillarm false. Second, that a true or false return still maps to Succ or Fail, and that in the first path it is still ANDed into the earlier flag.